LoadMatchingElements calls a connector query through an unreadable method name, so nobody can tell what it does. Other parts of the code are moving to descriptive names. This call site should read clearly and still resolve and compile against the renamed query.

Right now LoadMatchingElements asks App.DiagramMaintenance.ConnectorQueries for an EA.Collection by way of a method with a random-looking name. It passes SourceElement, startRefElement, the connector and connected-element stereotypes, and null. If the collection comes back null or empty, MatchingElements stays as it was. The name tells a reader nothing. It is unclear why it looks this way. The related call sites across the solution are moving to meaningful names, such as GetConveyedConnectorIds and ReassignConnectors on the same class. So the query here becomes GetConnectedElements, which describes what it returns.

This is only a rename. The arguments and the null/empty guard stay the same, and I keep the comment saying a reload does not reset MatchingElements. I won't change that behaviour here. The definition in ConnectorQueries has to carry the new name, and any other callers probably need the same update. A build that compiles cleanly is the main check. A test that a matching connector yields MatchingElements with its count would also confirm nothing shifted.